The gateway firmware tests walk paths that a normal user never takes. The node-upload test opens the file manager from its own menu item and clicks the node firmware manager's menu handler, but that item is hidden unless unlocked. The application and radio update tests are near copies, and only the application one checks release notes. The serial-loader steps are written out twice. The tests should follow what a user without the unlock can reach, assert that the hidden item stays hidden, cover release notes for the radio too, and drop the duplication.

Today UploadedNodeFirmwareIsListedQueuedRunPausedAndReported opens the file window through fileManagerToolStripMenuItem_Click. It then calls nodeFirmwareManagerToolStripMenuItem_Click directly. The comment next to that call admits the window is shown only when unlocked (unlockedFenleTecDev). So the test proves a flow that the people we ship to cannot follow. I want the test to open the file window the way such a user does: from updateFirmwareToolStripMenuItem_Click. On a gateway at 8.31, which has the file system, that item should bring up frmGW_file. The WhenShown<frmGW_file> hook pins that down, because the upload steps inside it only run if that window appears.

For the node firmware manager, I stop calling the hidden handler. Instead I assert that nodeFirmwareManagerToolStripMenuItem is not Available and reach the frmGW_ota_file the gateway keeps in otaFileMgr. Without the menu click, the window's list of images is probably stale. So I click its btnRefresh_Click before checking that gwFirmware starts with sensor2_r0.95.fwi.

I also put a newer gateway image, modbusGW_r8.32.sim, in the firmware folder. After the file window closes, info(gw, 3) must still read 8.31. Going through the firmware-update menu while a newer application image sits nearby must not upgrade the gateway when the user only uploaded a node image. The listing check gets tighter as well. At present it accepts the file name in any subitem; I want it to be the item's Text, the first column, where the name belongs.

GatewayApplicationUpdatesThroughItsFileSystem and RadioFirmwareUpdatesThroughItsFileSystem differ in the image name and banner, the toolbar button, the expected status text, the info row and the version, and the radio one lacks the release-notes and reboot-warning checks. A Theory with two InlineData rows covers both. The handler name is the button name plus "_Click", so one string does double duty. The release-notes file takes its name from the image via Path.ChangeExtension, so the radio case gains the check that its notes show in releaseNotes. Both cases also assert that no frmRebootWarning is open; the radio test never asked that before. Row 3 expects 8.32 and row 5 expects 2.70; the status texts stay as they are.

The serial-loader test opens the gateway at 7.50 by hand, then writes the frmGWRadioLoad and frmGWLoad steps out in full. I add a small generic load<T> constrained to frmNodeLoad. It registers the WhenShown hook, presses btnstartNodeLoad_Click, expects "Success" in nodeloadstatus, and closes the window, then clicks the menu item. For the opening I rely on the dialogs tests' open() taking a version. It now waits for row 3 to equal the version exactly, not merely contain 8.31, so open("7.50") replaces the hand-written wait. The version checks after each load stay the same: 2.70 on row 5, then 8.40 on row 3.

The risk is ordering. The radio must still load first, since the new application depends on it. Another risk is that the shared open() with exact equality could time out if the info cell ever carries extra text; the existing default of "8.31" should still match. What the tests must pin: the file window is reachable without the unlock; the hidden item stays hidden; uploading a node image leaves the gateway version alone; and each update path shows its notes, sets its row and hides its button.